The whole-percent tax rate (tax amount over net amount times 100, rounded half away from zero, and 0 when the net amount is zero) is written out as one long inline expression in several places. It appears three times in the invoice-to-SQL builders here and twice more in the HJSE/HJJE statements in another file. The copies are hard to read and easy to let drift apart. I want one definition of this calculation that every caller uses, so the rule is stated once and documented. Every generated statement must keep exactly the same values it produces today.

Each of the three SQL-building paths in this file computes `rate` inline. The expression converts `dr["je"].ToString()` to decimal and, if that is 0m, uses 0m. Otherwise it divides `dr["se"]` by `dr["je"]` (both parsed again from their string forms), multiplies by 100, and rounds to zero decimals with `MidpointRounding.AwayFromZero`. The same expression, using `HJSE` and `HJJE`, sits inside the `string.Concat` arguments in another file. Nothing about the result is wrong. The problem is repetition: five copies of a dense one-liner. Each copy parses `je` twice and hides a business rule, the zero guard plus half-away-from-zero rounding, that nobody has written down.

I'll add a private static helper next to `EscapeSqlText` that takes the two cell values as `object`. That lets callers pass `dr["se"], dr["je"]` or `dr["HJSE"], dr["HJJE"]` directly. The helper parses the net amount once and returns the same conditional as before, with a short doc comment stating the rule. I considered taking strings or decimals, but the callers all hold raw `DataRow` cells and every copy goes through `ToString()` first. Accepting `object` keeps each call site to a single short expression and keeps the conversion identical. The other file calls the helper by the same name. It probably belongs to the same partial class, but I still need to check that before relying on a private member from there.

Behaviour has to match exactly. A zero net amount gives 0, not a division error. Midpoints round away from zero, so 6.5 becomes 7 and -6.5 becomes -7, not banker's rounding. Parsing still goes through `Convert.ToDecimal(string)`, so the current culture applies as before. A `DBNull` or empty cell still turns into an empty string that fails to parse. I am not changing that failure here, only preserving it.

A test should call the helper, or build a row and check the generated SQL, for several cases. It should cover a zero net amount with a nonzero tax, an ordinary ratio, positive and negative exact midpoints, and a case that rounds down. The expected values come from the old inline expression. A quick check of the five call sites afterwards should confirm that the surrounding `string.Concat` output is unchanged.